After a dataset table's columns are rebound by name, the ServTaxAmt, EduTaxAmt and HighEduTaxAmt column fields are left pointing at their earlier values. Code that reads service, education or higher-education tax amounts through those fields can then get stale columns. All tax columns should rebind like the other columns.

The rebind routine in this dataset class looks up each column by name in Columns and casts it to BrironexDataColumn: TotalAftDisc, GrossAmt, TaxAmt, ModeForm, PrevModeForm, Remarks and others. The three extra tax columns, ServTaxAmt, EduTaxAmt and HighEduTaxAmt, are missing from that list. So after the rebind they keep whatever they held before, which is probably null or a column from an earlier instance of the collection. It is the same gap as the one in a sibling table's InitVars, where SeriesColumn is also being added to the rebind.

The fix is to assign ServTaxAmtColumn, EduTaxAmtColumn and HighEduTaxAmtColumn by name next to TaxAmtColumn, in the same style as the others. I'm not inventing a new lookup helper, because everything else in the routine uses this indexer pattern. The columns probably have to exist under exactly those names where the table builds its columns; that still needs a look. A test should copy or clone the table and check that each of the three fields is the same object as Columns[name] on the new instance.